Only two of the five rival cars are handled consistently when a race starts. Enemy_AICar01, 02 and 03 are each addressed through a different AI script (AI_Script1, AI_Script and AI_Script2), while 04 and 05 use AI_Script3. Every rival should be driven the same way. At race start, each of the five should receive the player's chosen car, with no errors, so all opponents behave alike and react to the right car.

At race start the controller looks up each of Enemy_AICar01 to 05 by name, gets a component by its string name, and sends it getPlayerCar with the chosen car. The index is PlayerPrefs "SelectedPlayerCar" minus one, because the stored choice is 1-based. The first three cars ask for three different script names, and only 04 and 05 ask for AI_Script3. If a rival does not carry the named script, GetComponent returns null and the SendMessage call throws. That would stop the rest of the start-up and leave later rivals without a target. Once every rival is meant to use AI_Script3, the lookups for the first three have to ask for that name too.

The simplest fix is to have all five lookups request AI_Script3 and to update the comment that still says only the fourth and fifth share it. I could fold the five calls into a loop over the car names. But keeping the existing one-call-per-car form keeps the change small and easy to check against the scene. I still need to confirm that each Enemy_AICar object in gamePlayScene actually carries AI_Script3. If any still carries only an old script, it would start failing here. A test should start a race with a non-default car, such as car 3. It should check that the chosen car object is active and that all five rivals' AI_Script3 hold that same car. It should also check that the log shows no exceptions.